Two bugs in the chart code. A date-time value at or after the last point's date is mapped to position 0 instead of an edge position, so it lands at the wrong end of the axis. Pie segment coloring crashes with a null reference when no palette colors come back for a segment.

In the date-time position lookup, the loop advances `index` past every point before the value. The code then returns 0 whenever `index` reaches `model.DateTimePoints.Count`. That means any value at or beyond the last point's date snaps to the start of the axis. The only case that really has no answer is an empty point list, so I narrow the early return to `Count == 0` and let values at the end fall through to the normal edge handling. Because `index` can now equal `Count` after the early return, I still need to check that the code after it never indexes `DateTimePoints[index]` directly and that it yields the last edge position. A test should pin a value exactly on the last date and one after it, plus the empty list returning 0.

In the pie palette loop, `GetPieSegmentColors(i)` can return null. Its `Fill` and `Stroke` are then read without a check, which throws. I guard both `SetValue` calls so an element with no palette entry keeps its current colors. I keep `i++` outside the guard so later segments still get the right palette index. A test should cover a palette that returns null for some segments and confirm there is no exception and the other segments are still colored.